The agent column policy still calls helper classes under the old "Velrato" prefix, namely the tree resolver's one-line formatter and the SQL executor's connection-string lookup. The project is moving these helpers to the "Sila" names. This file needs to point at the renamed helpers so it keeps compiling and keeps working like the rest of the codebase. Account-name formatting and catalog caching must not change.

Right now `VelratoAgentColumnPolicy` fills in `r.Account` by passing the account column value through `VelratoTreeResolver.OneLine`. It does this inside the row loop, and again from the first row when the account is still empty after the loop. `CatalogNeverTotal` reads its connection through `VelratoSqlExecutor.GetConnectionString()` inside a Try/Catch that swallows failures. Other files are already switching to the Sila names, for example `SilaSqlExecutor.BeginCapturedReportRead`, `SilaAiSessionStore` and `SilaAgentCoreTools.SafeBool`. This file has to follow or it will end up pointing at the old types.

The fix is a straight rename of the three call sites to `SilaTreeResolver.OneLine` and `SilaSqlExecutor.GetConnectionString`. I'm leaving the class name itself alone. Other files also keep their Velrato class names and some Velrato references, such as `VelratoBranchService`, so the rename clearly happens piece by piece. I should still check whether anything else in this file refers to a Velrato helper that has been renamed.

Nothing about behaviour should move. An empty connection string still gives Nothing and nothing gets cached. A regression test could check that the account text is still flattened the same way, and that the closing balance is still opening plus debit minus credit.